Two problems in the gel barcode and kit reference handling. When the used-volume query fails and creating the table also fails, the caller gets a normal-looking volume back and the real failure only shows up in the log. It should fail loudly instead. Separately, merging kit references saves to the default kit reference file rather than to the file that was merged, so that file never gets the update.

In the used-volume lookup, any query exception is read as "table missing". The code logs that and tries CREATE TABLE. If the create also throws, it only logs "Couldn't create table" and falls through to return usedVolume, which still holds whatever value it had before the query. A real fault, such as a broken connection or a table that already exists with a bad query, therefore looks like a valid result. I'll capture the query exception as qe and rethrow it from the inner catch once the create failure has been logged. I'm rethrowing the query error, not the create error, because it is the original cause. If the create succeeds, behaviour stays as it is. The comment needs updating to say this.

In the merge routine, WriteFile is called with GetKitReferenceFileName() even though the dictionary came from fileName. I'll write back to fileName. Callers that relied on the default-file behaviour probably need a look.

Tests should check that a failed query plus a failed create throws, and that a merge on a non-default path writes to that path.